The classroom has two problems. When a teacher voiceover key has no asset path, the classroom still builds a sound request whose URL is just the bare CDN content root, and then registers it as if it were a real clip. Taps on the teacher are also checked incorrectly. The number of touches that began this frame sets how many touches get checked, but the touches are read from the full touch list, so a fresh tap can be missed or a held finger can trigger the greeting. An empty voiceover path should request no teacher sound, and every new touch should be tested.

When the classroom is set up and it is not the first-time run, it joins `Client.instance.cdnContentRootUrl` with whatever `classroom.GetAudioAsset` returns for the current `TEACHER_VOS` entry. It then builds `m_teacherVoSound`, adds it to `AudioPlayerController` and starts `RetryAddSound` with `CHARACTER_SOUND_KEY`. If the asset path is empty, this requests the CDN root itself as audio. I want to keep the path in its own variable and skip both the add and the retry when it is null or empty. The `Sound` object is probably still built, so that later code touching `m_teacherVoSound` doesn't hit null. That needs checking, and so does any code that expects the character key to be registered. The background sound stays registered as before.

The tap handler runs only while `m_teacherGafClip` is not playing. Its loop bound counts touches in `TouchPhase.Began`, but it indexes `Input.touches[i]`. With a stationary finger at index 0 and a new tap at index 1, the count is one, so only the stationary finger gets tested. I'll collect the began touches into an array once and index that instead. Filtering inside the loop would work too, but a single snapshot reads more clearly and avoids re-enumerating `Input.touches` each iteration. `m_isReadyForTap` still gates each hit the same way.

Tests should cover two cases. First, a voiceover key with an empty path must request no sound and must not register the character key. Second, with one held touch plus one Began touch on the teacher, the animation must play, and with only a held touch it must not. The classroom test fixture already resets `Input.touches` in `Dispose`, so these touch scenarios can be set up directly.